Every frame builder that addresses a sensor writes the application command byte as a bare literal, sometimes 0x74, sometimes 116 or 't'. The value is duplicated and its meaning is unclear. Frame byte 0 should come from one shared, named definition so that all builders stay in agreement.

In this file, both branches of the frame builder set byte 0 to (byte)0x74 before copying four bytes of sensorID and the selector byte. The branches differ in length, 8 versus 11. The selector is 3/4 in the short frame and 5/6 in the long one, depending on whether actualValue is zero. The same byte appears in many other builders, including calibrate, control, header and text frames, sometimes written as 116 or labelled "Hex 't'". The project should keep one named constant for it. I'm using MSAPI.CMD_APPCMD_REQUEST, which the other builders switch to as well, rather than a file-local const, because a local const would just move the duplication around.

Byte 0 and the rest of the layout must not change: length, ID truncation to 4 bytes, the selector bytes, and queueID cast to its low byte. I still need to check that CMD_APPCMD_REQUEST is a byte equal to 0x74. A test should build both the zero and non-zero variants of each frame and assert that the output is byte-for-byte identical, with byte 0 equal to 0x74.